The background-music audio source field in the MusicManager has a misspelled name, `bgmSourcel`, with a stray trailing "l". This makes the code harder to read and search, and it invites confusion with the neighbouring `cellSource` and `btnSource`. Please give it a clean, consistent name without changing any audio behaviour.

MusicManager keeps three private AudioSource fields. `cellSource` and `btnSource` read fine, but the background one is spelled `bgmSourcel`. It is created in the initialisation block with `loop = true`. It is stopped in the `IsPlaySound` setter when sound is turned off. `PlayMusic` uses it for `SoundType_bgm`, where it loads `sound/bgm_1` and plays it only if the source is not already playing. The stray "l" is just a typo. I'll rename the field to `bgmSource` everywhere it is used in this class and leave the logic exactly as it is.

The field is private, so outside code can't reference it by name. It is also not marked as serialized, so Unity scene data shouldn't depend on it. No other files are part of this change, but I'll still check them for leftover spellings or comments with the old name. I'll also confirm that nothing reaches the field through reflection or string lookups. No new behaviour needs a test. A quick check that background music still starts, loops, and stops when sound is disabled is enough, and compiling proves no stale references remain.